The connector listing builds its row label through a text-shortening helper under a name that no longer matches the shared helpers, so it probably no longer compiles. Rows should still carry the element label capped at 80 characters, with every other field unchanged.

Each row in this loop is a dictionary holding the element id, category name, shortened element label, tag label, length and the connector origin coordinates. The label is shortened by calling TruncateText on GetElementLabel with a limit of 80. Other parts of the codebase are moving to consistent names, such as Element.Id in place of GetId() and connector in place of Anchor. This call is probably the last use of the old helper name, so I point it at Truncate and leave the 80-character limit and the rest of the row untouched.

I could keep a TruncateText wrapper that forwards to Truncate. That would leave two names for one job, so I call Truncate directly. I still need to check that Truncate behaves the same way: how it handles null or empty labels, whether it adds an ellipsis, and whether that suffix counts toward the 80. I should also search for other callers of TruncateText. A test should pin down that a label longer than 80 characters is cut exactly as before, that shorter labels pass through unchanged, and that a missing label does not throw.